Hornet's skill tuning numbers are hard-coded as literals scattered across the skill states, such as the dash's speed multiplier and duration. Balancing her means hunting through many files, and values that must agree, like animation length and state length, can drift apart. All her tuning should live in one place.

The dash state currently sets its speed to moveSpeedStat times 6 and plays the "Dash" animation with a 0.2 playback value. Separately, it ends the state on authority once fixedAge reaches 0.2. Those two 0.2 literals are meant to be the same number but nothing ties them together. I'm introducing a central static values class, HornetStaticValues. The dash will read dashSpeedCoefficient for the speed and dashDuration for both the animation argument and the exit check, so one edit keeps them in sync. I'm not making them per-state fields, because the point is a single tuning surface shared with harpoon, thread storm, the silk skills and cross stitch, which get the same treatment.

The constants must hold today's values (6 and 0.2 for the dash) so behaviour doesn't change. CrossStitchCounter uses a value as a const initializer, so at least that one entry must be a compile-time const. Making them all const is simplest. A quick check should confirm the dash still covers the same distance and ends at the same time.